Two things in the autoupdate client report misleading values. When no web service URL is set in the registry, the reported URL is just the scheme, such as "http", instead of the App.config URL. When an installation is resumed, the start log entry shows a stale or empty update type instead of the requested one. Both should show the real value.

The method that returns the web service URL falls back, when _sWebServiceUrl is empty, to building a Uri from objAutoupdateWebService.Url and returning only its Scheme. An existing comment even admits that this yields just "http" rather than a full URL. Without a registry URL the proxy keeps the App.config URL, so I can simply return objAutoupdateWebService.Url as is. That gives the full address, and parsing it into a Uri and taking a piece of it gains nothing here. In DoResumeInstallation, the first WriteToLog call uses _sUpdateart, but InitUpdateart(pUpdateart) runs after it. The log therefore shows the previous run's value or an empty string.

The fix is to log pUpdateart.ToString() directly, rather than moving the log call after InitUpdateart. That way the start entry is written even if initialisation fails. A test should pin down two things. With no registry URL, the returned URL equals the proxy's configured Url. The resume log entry names the passed update type on a fresh instance.